Tapping the horizontal swing input briefly makes the follow camera keep circling the kitty instead of holding the new angle. The swing should tilt the camera once and then stay at that angle around the target while the camera still eases after it.

Right now `LateUpdate` lerps from `transform.position` toward `target.position + offset`, writes the result back, and then applies the swing further down. The next frame's lerp therefore starts from the already swung position. The swing gets folded into the base the camera eases from, and then gets applied again on top. Over frames this compounds, so even a one-frame input leaves the camera orbiting. One option is to undo the swing before lerping, but reversing a rotation around a moving target is fiddly. It is simpler to keep a separate unswung `followPosition`, seed it in `Start` from the current position, lerp from it, store the result, and let the swing act only on `transform.position`.

One thing I still need to look at is whether any other code moves the camera directly. After this change those moves would no longer reach the smoothing base. The test should give one frame of horizontal input and then run for a while. It should check that the offset from the kitty equals `follow.offset` rotated by the swing angle, and that this offset stays the same after another second.